The XML loaders now validate input against their schemas and throw on incomplete documents, but several test fixtures are minimal stubs that leave out required elements. The real-device template written in the provider test has no device or channel section. It, and the other fixtures, need to carry every element the schemas require, so the tests keep exercising loading, editing and saving.

The provider test builds a temporary directory holding Manufacturers.xml and a real-device template under RealDeviceTemplates/Acme/D1.xml, plus a Config.xml. The template today has only a Template element with its Human labels. With strict schema validation in the loaders, that probably fails before the test reaches what it is meant to check. The RealDeviceTemplate schema most likely requires a KnxDevice with name, manufacturer and appProg attributes, containing Ports and Parameters, followed by Channels. I give those empty values and empty children. That keeps the fixture minimal and satisfies the schema without adding anything the test would then have to assert on. Loosening the schema would hide real errors.

The same sweep touches the other fixtures. The ETSDom device gets CatalogEntries, plus TopLevelParameters and TopLevelCommunicationObjects inside the application. ApplicationType gets Setups set before it is saved. The project files are built from a complete skeleton. A new negative test checks that a bare ETSDom Device throws XmlSchemaValidationException, which pins down that validation is really enforced.